A LINQ query that filters with an inline array, like `new[] { "Eve", "Bob" }.Contains(p.Name)`, no longer translates once the code is compiled as C# 14. The filter should translate just like `List.Contains` does, so existing queries keep working after a compiler upgrade.

The nested visitor that folds closed-over sub-expressions into constants builds a lambda around a node, compiles it, and wraps the result in `Expression.Constant`. Under C# 14, `array.Contains(x)` binds to `MemoryExtensions.Contains` on a span. The array reaches it through an `op_Implicit` conversion call. A span cannot be boxed to `object`, so folding that part fails. Even if it could be folded, the translator probably only knows how to handle `Enumerable.Contains`. I'll override `VisitMethodCall` to spot a two-argument `MemoryExtensions.Contains` whose first argument is an `op_Implicit` call. I'll rewrite it as `Enumerable.Contains` on the original array and the same item, then visit the rewritten call so the array still gets folded as usual. I prefer this over teaching the later translation step about spans, because it keeps one path for `Contains`. Every other call goes to `base.VisitMethodCall` unchanged. I only check that the method name is `op_Implicit`, not which type declares it, which is probably enough here. A test should filter players with an inline string array whose values are out of order and expect "Bob,Eve".